The UserDef value on SoCoordItemInfo records never reaches the database and never comes back. A bulk insert, a single-record update and a load from the reader all skip UserDef. Whatever a caller sets is lost, and a reloaded item keeps only its constructor value. UserDef should be saved on insert and update and restored on load, the way Checked, Measured, SO_ID and Attributes already are. A NULL UserDef in the database should load as 0. Without this, user-defined flags on coordinate items silently disappear between sessions.

Today the bulk add builds an INSERT that lists only CoordID, Checked, Measured, SO_ID and Attributes, and UpdateToDB sets only Checked, Measured, SO_ID and Attributes, keyed on CoordID. The comments even say UserDef is left out. The loading routine reads Attributes through SqlTool.GetIntNull, maps NULL to 0 and stores it in attributesField. It never touches userDefField, so the field keeps whatever the constructor gave it. The column exists in the model but is never persisted, which is why the value is lost.

My fix is to follow the existing Attributes pattern exactly. I'll add UserDef with an @UserDef parameter to both the INSERT column/value lists and the UPDATE SET clause. In the reader I'll fetch it with GetIntNull using SqlConstString.Field_UserDef and map NULL to 0 into userDefField. Reusing the same helpers keeps parameter binding consistent with the other columns. I'm relying on AddToDB and UpdateToDB binding parameters from the object's properties, so @UserDef needs a matching property. That and Field_UserDef both still need a check. The SoCoordItemInfo table also has to actually have a UserDef column in every schema version in use. If older databases lack it, the new INSERT and UPDATE will fail, so the table creation or migration path needs a look. I'll update the comments so they no longer claim UserDef is excluded.

As with Attributes, a NULL UserDef and a stored 0 become indistinguishable after reload. That is acceptable given the requested default. Tests should insert an item with a nonzero UserDef, reload it and see the same value. They should update UserDef on an existing CoordID and see the change after reload. They should also load a row whose UserDef is NULL and get 0.